Tapping or dragging near the edge of a tile on the board sometimes picks the neighbouring cell instead of the one under the finger. The touch-to-cell conversion should be the exact inverse of the tile placement, so input always lands on the tile the player sees.

GetTilePosition takes a touch position relative to the region's transform and subtracts 0.345 on each axis before dividing by TILE_SIZE and rounding. Its own comment says this constant is meant to be half a tile plus a 0.065 offset. But 0.345 is half a tile on its own, so the 0.065 offset is never removed. Every touch is therefore read 0.065 too far along x and y. Near the upper and right edges of a cell, that rounds into the next cell, and the player's swipe starts on the wrong tile. I still need to check that GetWorldPos really adds 0.41 (half a tile plus the offset), so that the two stay exact inverses.

The fix is to subtract 0.41 on both axes and reword the comment so the numbers add up. I am keeping the constant inline rather than reworking the formula, because the rest of the mapping is fine. A test should round-trip each cell through GetWorldPos and GetTilePosition. It should also check points just inside each edge of a cell, and it should avoid exact half-tile boundaries, where Mathf.RoundToInt's rounding to even decides the result.